The export test for the presentation XML assumes the map has only one analysis layer, "parcels". It has two analysis layers, "parcels" and "wells", so the test should require both in the Layers element, in that order, each with a legend image file that exists on disk.

Right now the test reads the Layers element with Single(), checks that its name is "parcels", and checks that its image file exists under the output folder. That fits a map with one analysis layer. This map has two, "parcels" and "wells", and the export should write one Layer entry for each. With Single() the test throws once a second entry appears, and it never checks the wells legend at all.

I'll collect the names of all Layer elements and compare them to the exact sequence "parcels", "wells". That pins both the count and the order, so a missing, extra or reordered layer fails. For the images I'll use Assert.All over every Layer, so each legend file has to exist, not just the first. The assertions on the indicators and the report stay as they are. Whether the exporter really writes the layers in that order still needs a look, and I'll note the intent in a short comment.